The draft card's wave-progress indicator is computed with placeholder variable names, which makes it hard to tell at a glance what the fill ratio represents. Name the local values so readers see that the card fills by current wave over total waves, with no change in behaviour.

The card setup fills `Indicator.fillAmount` with the ratio of `CurrentWave` to `AllWave`. It first copies each value into a float, since `CurrentWave * 1` and `AllWave` are both assigned to float locals before the division. That is probably so the division is not integer division. The trouble is only the names: `f1` and `f2` say nothing about which value is the numerator. I am renaming them to `current` and `all` so the fill amount reads as current wave over all waves. I am leaving the float conversion and the `* 1` alone, even though the multiply looks redundant, so that nothing about the result changes.

If `AllWave` is zero, the division gives infinity or NaN, and that happens both before and after the rename. Guarding against it would be a separate behaviour change, so I am not making it here. The text labels and the animator trigger choice, which checks for the "NPC" clan, stay exactly as they are. Any test would only need to confirm that the fill amount still equals the current wave divided by the total.